Monte Carlo runs produce many trials that are identical or nearly so. The random generator is reseeded from the system timer at the start of every trial, and trials run faster than the timer changes, so consecutive trials start from the same few states. Resampled and Gaussian trials then repeat each other, which makes the spread of simulated results look narrower than it is. Each run should produce independent trials. Random index picks should also stay strictly inside their requested bounds, even for large ranges.

Right now `Randomize()` is called inside each trial. It is called once in the resampling loop before filling `r`, once in the single-series Gaussian branch, and once per series in the multi-series branch before filling `datapoints`. Each call reseeds `Rnd` from the system timer. Trials run in a tight loop, so the timer value barely moves between calls, and many trials start from the same seed and draw the same sequence. The comment beside the resampling call only notes that it reseeds on every call, and that behaviour is exactly the problem. The fix is to seed once per run. I'll call `Randomize()` once in the entry routine, after the iteration-count and trial-size checks and before the loop over `lwhat`, and drop every per-trial call. The series then continue one stream, and it stays different from run to run. I'm not switching to a `System.Random` instance for now. That would mean threading it through `Gauss`, `BootStrapIndex` and the quicksort pivot. Keeping `Rnd` changes less, and I'll leave a comment explaining why seeding happens only once.

While I'm here, `BootStrapIndex` and the pivot choice in the quicksort compute `(upper - lower + 1) * Rnd() + lower`. `Rnd()` returns a Single, so the whole product is probably evaluated in single precision. For wide ranges, a value just below 1 could round up and make `Int` return one past the upper bound, and some indices could become unreachable. Converting `Rnd()` to Double before multiplying keeps the result inside [lower, upper].

A test should seed a run and check that consecutive trials differ, rather than repeating the same values. It should also call `BootStrapIndex` many times over a large range and assert that every result stays within the bounds.